When a device configuration opens in a bus tab, or when the user switches to another bus tab, the first occupied place and its circuits are not reliably shown. Today every bus control tries to select its first place while it is still being built. At that point the view may not even be visible, and the user then meets an empty or stale selection. Whichever bus is on screen should show its first occupied place as soon as it becomes visible.

Right now InitBusControls builds one tab page per bus and calls selectFirstActivePlace on each bus control inside the creation loop. That happens right after the page is added to the tab control, but before ReInitView sets tabControl.SelectedIndex. I think the selection made then doesn't stick or never shows up, probably because the controls aren't visible or laid out yet. Nothing reacts when the user changes tabs or when the view appears later. Also, busControls is cleared only after the old tab pages are removed. Removing pages can change the selected tab, so a handler could index into a list that still holds disposed controls.

I'll put the logic in one helper. It runs only when the view is Visible and the selected index is a bus tab, meaning greater than 0 and at most busControls.Count. It then selects the first place on busControls[SelectedIndex - 1]. I'll call it from the tabControl SelectedIndexChanged event, the form's VisibleChanged event, the end of InitBusControls, and after ReInitView sets the start tab. Both events need wiring in the designer. I'll move busControls.Clear() before the page removal so the bounds check covers the rebuild window. Calling it only on demand for the shown bus is simpler than trying to make the eager per-bus call work. A test should check that opening directly into a bus tab, switching tabs, and re-showing the view each select that bus's first active place, and that selecting the battery tab does nothing.